The Assist view model no longer compiles against the current sound-processor and connection types. The battery and connection enum members it refers to have different names now. The Assist screen needs to build again and keep its behaviour: a mid-level battery should still show the medium battery image, and the connection and battery icons should still refresh when a device disconnects.

Right now the battery image getter switches on `currentDevice.BatteryLevel` with cases for High, Medium and Low, and anything else falls back to the low image. The connection-progress handler raises `ConnectionStatusIconImage` and `BatteryStatusImage` only for `BluetoothStateOff`, `Connected` and `NotConnected`. The enums these names come from now call the middle battery level `Mid` and the disconnected state `Disconnected`, so this file no longer compiles. I rename both references directly. I don't want to drop the middle case and lean on the default, because the default branch returns the low image and a half-full battery would look low. The file also imports `Oblalin.SmartApp.Core.Helpers`. Sibling files are moving from `Helpers.Helper` to a bare `Helper`, so that namespace is probably gone or unused here. I'll remove the import and check that nothing in this file still needs it.

One thing to confirm is that `Disconnected` means the same as the old `NotConnected`. If it doesn't, the refresh would fire in a different situation, and that needs a look in the connection service. Tests should pin down three things. `Mid` maps to the medium image. Low and any unlisted level map to the low image. A `Disconnected` status raises both property-changed notifications, while progress states other than `BluetoothStateOff`, `Connected` and `Disconnected` do not.